Several test classes each sort user or project names themselves before comparing them, because the code under test returns them in no fixed order. One copy is a private helper and another repeats the same ordering inline. The tests should share a single sorting routine so order-independent assertions are written one way everywhere.

Right now the security manager tests keep a private static Sorted that orders names with OrderBy and returns an array. Another test class's Names helper repeats that same OrderBy-then-ToArray chain inline. The two copies can drift apart, and any new test that compares names whose order the code does not fix would probably write a third copy. The natural home is TestDatabase, which every test class already uses for fixtures. I'll make a public static Sorted there that takes an IEnumerable<string>, so callers keep passing a Select projection and get an array that Assert.Equal can compare directly.

TestDatabase then needs System.Collections.Generic and System.Linq. The security tests drop their private copy and their Collections.Generic import, and call TestDatabase.Sorted instead. Names delegates to it too. The expected arrays stay as they are, already in ascending order, so the existing assertions are what pin the behaviour down.